A clothing item's "Prepare" and "Convert to Skinned" steps only run when someone clicks those buttons in its inspector. A script, batch tool or test cannot record an attachment's bone and offset, or rig a static mesh to the avatar template, without faking an editor GUI pass. Our tests show the cost: to check Prepare they open the Import Clothing window and create a settings asset first. Both operations should be callable on the clothing item itself, with the same results as the buttons, so authoring can be automated and tested in isolation.

Right now the behaviour I care about lives behind the inspector. The Prepare test builds a model, runs the "Space/Quick Start/Import Clothing" menu item, clicks through the QuickClothingWindow ("From GameObject", "Create Item"), and only then gets a ClothingItemSettingsBaseInternal. It then creates an inspector with Editor.CreateEditor, runs an OnInspectorGUI pass, clicks "Prepare" and runs another pass. Before any of that it has to drop a CreatorSettings asset at the upload settings path. The Convert to Skinned test does the same inspector dance with the "Convert to Skinned" button. Every fact these tests check is about the item's data, but reaching it means simulating editor UI.

The root cause is that the work is written as a reaction to a button press instead of as an operation on the item. Nothing outside the GUI can start it. I could keep the logic where it is and keep driving it through GuiInput, but that ties the tests to button labels, layout passes and window state. It also does nothing for anyone who wants to prepare items in bulk from a script. So I'm moving the work onto the component. It gets a Prepare that reports success as a bool, because the test asserts on it, and a ConvertToSkinned. The inspector buttons then become thin callers of those methods.

Prepare has to keep producing exactly what the button did. With the head bone at y 1.6 and the item at y 1.8, DoNotEditBonePath must be "Head", the offset's y must come out as 0.2, and HasPrepared must be set. The bool return matters for the failure paths. An attachment with no AttachToThisBone, or missing internal settings, should probably return false rather than throw. I need to check what the inspector currently does in those cases and keep it. The test sets InternalSettings and ExtraSettings by hand, because outside Unity's serializer those [Serializable] fields start empty. The method shouldn't quietly depend on them being filled in some other way.

ConvertToSkinned has the same contract as the button. Each vertex takes the weights of the nearest body vertex of the template for the item's Gender. The MeshFilter goes away, a SkinnedMeshRenderer appears, and the mesh is saved as an asset. Saving an asset is editor-only work sitting inside a component. That part probably needs to stay behind an editor guard or go through the existing editor helper, so that player builds still compile.

Beyond the component, the inspector has to call the new methods instead of holding the logic itself. Any undo recording or dirty-marking it does around the button should stay in the inspector, or be handled in the methods if scripted callers need it too. The Import Clothing window isn't part of this, but this test file no longer covers it. That includes the check that an imported item comes out as Female with skeleton 2 and the need for the upload settings asset. I'll note that it wants its own test, not leave that silently dropped.

The tests should pin the data results, not the UI. For Prepare: a bare GameObject with the component, a Head transform at a known height, Attachment on. Then assert it returns true and check the bone path, offset and prepared flag. For conversion: call ConvertToSkinned on a male shirt mesh, then assert the MeshFilter is gone, a SkinnedMeshRenderer is present, and the per-vertex weights match the nearest body bone, as the existing assertions already do.